The enum names used by targeting and effect rules are inconsistent and hard to read. Several names stand for the same idea (a "closest" selection and a "leftmost" selection both mean the left end of the field). The word "Self" means different things in different places. Other names, like the targeting mode "Random", do not say what they do. Anyone writing or reading effect rules has to guess or look up each value. I want one clear, consistent name for each targeting mode, side, selection, centring option and related rule value, with all behaviour kept exactly as it is.

The Targeting class switches on TargetingType to reach the right finder. AOE goes to FindArea, Trilane to FindTriLane, Random to FindRandomOffset, and Target returns the target unchanged. FindTargetingSide treats UnitSideTargeting.Self as the source's own side. FindTargetingSelection turns the relative selection into Closest or Farthest, depending on whether the source unit faces right. The area path uses RelativeTargetingType.Self to centre on the source position when there is no target. Meanwhile Registry uses Leftmost, Rightmost, RandomOne and AllMatching for the same selection enum. So one concept appears under two names, and "Self" is overloaded across two enums.

I am renaming the enum members rather than adding aliases or a mapping layer, because aliases would keep both spellings alive. The new names are Area, TriLane, RandomOffset and Default for modes, Friendly for the side, Source for the centre, and First, Left, Right, Random, All and One for selection. In FindTargetingSelection the facing-right case now yields Left and the other case yields Right. This probably keeps the old Closest/Farthest mapping, but I still need to check that in the enum definition. The same sweep covers Death.Regular, ProjectileType.TriLane, the ColumnSpawnType values, the BuffConditionType values, RuleType, and the UnitSide.Trolls check in BouncingProjectile.

The main risk is serialized data. If these enums are stored as integers, the member order must stay the same. If they are stored as strings, every data asset that uses an old name needs updating. I still need to check which case applies. Tests should pin down that each mode reaches the same finder as before, that the facing-based selection flips correctly, and that a source-centred area with no target uses the source position.